The base-data download test writes the cloud's rows into the shop database that the whole test collection shares. It also runs every SQL upgrade against that database itself before starting. Other tests in the collection can therefore see leftover rows and schema changes. The download test should run against a database of its own, so that its effects stay out of the shared one.

Right now BaseDataDownloadTests takes the collection's ShopDatabase through its constructor and builds a CloudStandIn on it. Dispose disposes the cloud and then calls ShopDatabase.ForgetRepositories(). Before registering the shop, the test opens a raw MySqlConnection on Settings.Intance.DBConnectionString. It finds every ISqlUpgrade type by reflection and runs each one's Sql against that connection, replacing 'rmsdb' with DATABASE(). All of this leaves downloaded rows and upgraded columns in the shared database, where the other tests in the collection will run into them.

My plan is for the test to build its own ShopDatabase in a parameterless constructor and to dispose that instance in Dispose instead of only forgetting repositories. With a private database, the manual upgrade loop in the test body should not be needed. I am assuming that a freshly built ShopDatabase already brings its schema up to date, and I still need to check that, because the download depends on the columns those upgrades add. The comment on the constructor will explain why this test keeps its own database. The test itself stays the same: RegisterShop must return an empty string, then DownloadBaseData runs and staff log in with the downloaded rows. I should also confirm that the collection attribute or fixture wiring still works once the test no longer takes ShopDatabase through its constructor.